Several source comments in the simulation graphics code describe types by where they sit in the repository's history ("declared nowhere in the first commit", "no first-commit table") or carry work-item tags such as "mw-map (issue 14)" and "gnet-veh (issue 13)". A reader of the code today gains nothing from this; it is noise and will only go stale. The comments should say what each type or table is and who uses it, and drop the history and tag references. The useful content, such as settings names, default tables and the accels.csv note, must stay accurate and intact.

The header comment on TVehTypeInfo opens by saying it is declared nowhere in the first commit and was written from its callers, then lists TVehicle, TSignalized, TParamWnd, VehicleViewModel, SimMapsetFrm and TVehInfoBox. The useful part is the list of users. Everything after it is worth keeping: ten vehicle and ten driver types, the "Vehicles60"/"Drivers60" settings (or "VehiclesM60"/"DriversM60" when metric), the fallback to VehicleUnitUnit's def* tables, and accels.csv with one row per speed in mph and one column per table in ft/s^2. So I'll reword the opening to "used by" those types and reflow the rest without changing its meaning.

The comment above defQueueDiffMandat and defQueueDiffDesired says there is "no first-commit table". What it really tells the reader is that these two defaults have no counterpart among the older unit's def* tables, so I'll say that: "no table of the older units". The rationale stays as it is. Cautious types, the first entries in those arrays, need the larger difference to leave their lane and accept the smaller one to enter another. I won't touch the array values. They are the defaults a scenario falls back on, and this is purely a wording pass.

The same cleanup runs through the sibling files, so the phrasing should be consistent. TNode, GraphicsConstants, SimParamsViewModel and eVehType lose the same history wording. The enum comments in the support classes lose their issue tags. I'll only edit comment text, keeping identifiers, values and code layout unchanged. There is no behaviour to test. The check is that the solution still builds, and perhaps a search showing no "first commit" or issue-tag phrasing is left in comments elsewhere. Other files in the set probably need the same sweep.